The XML batch writer saves the current thread culture in a local variable named originaCulture, which is a misspelling. Rename it so the culture save-and-restore around the two result writes reads correctly. This is part of a wider cleanup of misspelled names in the output code.

The write method stores Thread.CurrentThread.CurrentCulture in originaCulture. If writerCfg.Culture is not Culture.system, it switches to the configured culture; in either case it then writes the batch twice through WriteRslts (the second time to DestinationPath2), and then restores the saved culture. The only problem here is the typo. I rename the variable to originalCulture at its declaration and at the restore. Nothing else in the method changes, so the behaviour stays the same and no new test is needed. Any existing test on culture handling should still pass.

The comment notes that if WriteRslts throws, the restore is skipped. A try/finally would fix that. I am keeping this change to a rename so the review stays trivial, so that gap remains in the code as it is today. The same kind of cleanup happens elsewhere, for example sesison becoming session and worplace becoming workplace.